The partial files of MainWindow disagree on what the window's shared state is called. One file reaches the active document as `_activeDocument`, and the canvas as `_canvas`. Others use `_viewport`, `cad` or `canvasView` for the canvas, or `_project` and `document` for the document. The tab list and assistant panel have two names each as well. Because of this the window class does not hang together. Every partial should use the one set of field names the class actually declares, so the project builds and each dialog, tab and assistant path works on the same state.

This file holds the units dialog, the URBAN confrontants editor, the assistant reload, the sign-out loop over drawings and the GeoStamp options window. It refers to `_activeDocument`, `_canvas`, `_assistantPanel` and `_tabs`. The sibling partials use other names for what must be the same members. Some use `_viewport`, `cad` or `canvasView` for the canvas. Some use `_project` or a bare `document` for the document, and `_activeTab` where others might expect a matching name. Elsewhere the same members appear as `fva`, `GaW`, `_assistantChat`, `_drawings` and `_activeDrawing`. Those are probably the names the class declares, so the other spellings are what breaks it. The short names are unclear, but renaming the declarations would touch more code than pointing every use at them. So I align the uses and leave the declarations alone.

In this file that means a few changes. `ShowUnitsDialogAsync`, `EditUrbanConfrontantsAsync` and the GeoStamp `Prefillable`/`LayoutPreviewFor` calls read `fva`. Focus returns through `GaW.Focus()`. `ReloadAssistantAsync` clears and disposes `_assistantChat`. The sign-out loop copies `_drawings` with `ToList()` before activating tabs. The behaviour should stay as the comments describe it. The assistant field is still nulled before the await, so a second call does nothing. The loop still works on a copy, because activating or discarding a tab can change the collection.

The sibling partials need the same treatment, and each case has its own quirk. The one that needs a careful look is `CloseProjectAsync` and `EditCompanyBrandAsync`. After the change they read `fva`, the same field as the active document, so I need to confirm the project really is that document. The layout code also switches `options` to `fYI`, which I should check against its declaration. For tests, the first thing is that the project compiles. Beyond that, a test should check that the units dialog with no open drawing writes `RS.UExNoActiveDrawing`. It should check that calling `ReloadAssistantAsync` twice disposes the panel only once. And it should check that closing a middle tab restores the neighbour at the clamped index.